Several test classes in Classic.Tests each have their own way of driving a modal dialog that a handler opens. One class keeps a private helper for it, and another builds the same timer loop inline. The inline copy does not check that the dialog is visible, and it does not stop its timer once it has acted. Every test should use one shared, consistent way to wait for a dialog of a given type and act on it while the handler runs.

This test class has a private static WithDialog<T>. It starts a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for the first visible form of type T, stops the timer, and calls the action on it. It then runs the opening handler, and a finally block disposes the timer. Two tests here use it: one for the frm_nerkh rate list and one for frm_add_factor_print. A search test in another class repeats the same pattern by hand for Frm_Search. That copy takes any open instance, visible or not. It never stops the timer after acting, and it disposes the timer without a try/finally, so an exception in the click leaves the timer alive.

Copying the helper into a second class would keep the drift going. The shared Ui class already holds the other driving helpers, such as Click, Call, Get and Pump. So I'm moving WithDialog there as a public static, unchanged, and calling Ui.WithDialog from both tests here. The search test then becomes a WithDialog<Frm_Search> call around Ui.Click, with the action reading dgv_search and closing the form.

For the search test this changes behaviour in three ways: the dialog must now be visible, the timer stops after the first hit, and disposal happens even if the handler throws. I expect these to be harmless, because the search only shows modally while the click runs. The tests should still check the same things as before: the rate box gets 700 and keeps focus, and the search lists only the bank's row.